Re-downloading a city map fails when files with that city's ID are still in the Maps folder. Moving the XML and images out of the temp folder throws if a target already exists. The download should replace the stale copies so the map can be fetched again.

When the three download coroutines have finished, MapDownloader collects every file in tempPath that starts with cityId. That covers the XML and the three images. It moves each one into persistentDataPath/Maps. File.Move without an overwrite flag throws if the destination exists, as the existing comment notes. So a leftover file from an earlier download, or from an interrupted one, aborts the loop. That can leave some files moved and others still in temp, and the later code that reads the localized city name never runs.

I'll use the File.Move overload with overwrite set to true. It is simpler than checking File.Exists and deleting first, which adds a gap between the check and the move. I'll update the comment to match. It still needs checking that the project's .NET profile has the overwrite overload. A test should pre-seed Maps with a file of the same name and then confirm the new content replaces it without an exception.